The image chooser in the part configuration tab still decides which image set to show by asking whether the framing host is a configuration type of "none". The tools now describe the frame they work on as a wall, floor or roof frame, so this test no longer fits. Wall frames should keep the default images. Floor and roof frames should get the floor image sets, metal or wood depending on the tool. Otherwise the part configuration window shows the wrong illustrations for the kind of frame being configured.

Right now the image-path logic checks `GLOBAL_STATE.FRAME_HOST_TYPE != Config.ConfigurationType.NONE` in both branches: the one that sets `replaceStr` to the non-sheathing images pack URI, and the else branch. When the check passes, it returns a steel or wood floor variant of `BaseImagePath`, depending on `GLOBAL_STATE.IsSteelTool()`. Otherwise it moves on to the plain steel case, and a wood tool falls through to `BaseImagePath`. Comparing against a configuration-type value mixes two ideas. The thing that actually decides the images is the kind of host being framed.

The global state is gaining a `FRAME_HOST_TYPE` of the `FrameHostType` enum (WallFrame, FloorFrame, RoofFrame), defaulting to WallFrame, plus `STEEL_TOOL` and `IsSteelTool()`. These live in the root `BrineRen.Revit.FramingExtensions4D` namespace. I'll compare against `Classes.DataClasses.FrameHostType.WallFrame` in both places so that WallFrame takes over the old role of NONE. I'm using "not WallFrame" rather than listing floor and roof. That way RoofFrame deliberately shares the floor images, and any host kind added later also lands there instead of silently getting wall images. I'll also update the comments.

The `Forms.PartConfiguration.View` using appears to be dropped in several sibling files. Here it probably only served the old `GLOBAL_STATE` lookup, so I'll drop it too. I still need to confirm the file compiles without it. I should check that whatever sets `FRAME_HOST_TYPE` at start-up uses the new enum. A test should cover every host type combined with steel and wood, in both branches. Wall with wood must return `BaseImagePath` unchanged, and floor and roof must return the same floor path.